In the factory expansion panel, the flag that blocks expansion whenever equipment is installed is named `transportLocked`, which suggests a transport state and does not match what it checks. The name should say what it means, so the expansion rule reads correctly, with no change in behaviour.

Right now the expansion section asks `_productionFactory.GetEquipmentForFactory(factory.FactoryId)` for the site's equipment and stores whether any exists in `transportLocked`. That flag decides whether the "Move equipment to the depot before expansion" label appears, and it feeds the `GUI.enabled` condition together with `IsOperational` and the cash check. The comment above already says that any installed equipment blocks expansion, but the name points at transport and invites a wrong reading. I'll rename it to `hasInstalledEquipment`, which matches the query and the comment. The null check, the label text and the enabled condition stay exactly as they are.

I'm keeping this a pure rename rather than folding the check inline, because the same value is used twice. The same cleanup also applies to unclear locals elsewhere, such as `out1`, `out2`, `defenseLeft` and `y`. Since behaviour doesn't change, the existing tests should pass unchanged. A useful test would confirm that the expand button is still disabled whenever equipment is present.